Undoing a column sort in a table sometimes restores the wrong state, because the undo step records a different column from the one actually being sorted. Undo should put back the sort state of the column that was sorted, so undo and redo of sorts stay consistent.

Before reordering TableCells, the method captures the current row order into beforeSortCachedRowId. If the provider is an UndoRedoProviderDecorator, it inserts a SortOperation, then calls Sort(nextBehaviour, column). The SortOperation gets sortController.Column, but Sort is passed the local column. When these differ, for example when the user sorts a new column and sortController still holds the previously sorted one, the undo record names the wrong column. Undo then probably applies the behaviour pair to that stale column.

The fix is to give SortOperation the same column that Sort receives, so the recorded step matches the operation. I am not reading from sortController afterwards, because Sort may update it. That would tie correctness to ordering inside Sort. I still need to check how SortOperation uses the column on undo and redo. A test should sort column A, then sort column B, undo once, and assert that B's behaviour and the row order are restored while A's state is left alone. A second test should cover sorting the same column twice.